Drop containers on the ground can't be looted. Filling a container with items leaves it empty, and asking what it holds gives back nothing. Players need a single "take all" action on the open container. It should move everything that fits into their backpack, keep whatever doesn't fit in the container, and report that leftover to the caller.

Right now the container model is mostly stubs. `SetStorage` for `ItemForAdd` lists returns null, `FillStorage` and `AddItem` do nothing, and `GetItemsFromStorage` returns null. `DropContainerManager` has no way to hand items to the player, and it isn't bound in the things installer, so it can't be resolved alongside the backpacks. My plan has four parts. First, back the container with a real `Storage` of `TOTAL_SIZE`. Second, build an `ItemsForAdd` from its non-empty cells, falling back to an empty result when `ItemsToDrop` is null. Third, pass that group through the existing `AddItemGroup` signal. Fourth, refill the container from whatever the group reports as remaining.

I'm reusing `AddItemGroup` instead of writing my own per-cell transfer. The existing inventory test shows it already updates the group's `Quantity` to what didn't fit, so that leftover becomes the new container contents. I still need to check how `_addItemGroup` gets injected into the manager. Fully taken entries leave zero-count items in the refill, which `Put` probably tolerates, but I should confirm that. The test should fill a chest with 25 stone and 340 wood. It should then assert that the backpack gets 25 stone and 300 wood, that the result isn't finished, and that the chest keeps 40 wood and no stone.